The Cloud script uses a vague local name, `num`, in two places. In the setup code it holds a random uniform scale. In LateUpdate it holds the level's current move speed. The reader has to work out each meaning from context. The wanted outcome is locals whose names state what they hold, with cloud behaviour unchanged. This is part of a wider cleanup of unclear names across the game scripts.

In the setup code, Cloud picks a drift speed between 0.1f and 0.6f. It then draws a value between 0.8f and 1f into `num` and uses that value for all three axes of `localScale`. In LateUpdate a second `num` starts at 0f. It takes `GetMoveSpeed()` only while the level manager reports `IsMoving()`. It is added to `this.speed` in both the villain-mode rightward branch and the normal leftward branch. Reusing one generic name for two unrelated quantities hides that the second is an additive speed bonus. I will rename the first to `scale` and the second to `levelSpeed`. Both are method-local, so nothing outside the class depends on them.

I don't want to fold the values inline or pull them into fields. The scale has to be computed once and reused across three components. The level speed has a conditional default that reads best as a named local. The destroy thresholds, the direction choice, and the unsubscribe-then-subscribe on `refreshGame` all stay exactly as they are. Since this is purely a rename, a test can only pin down behaviour that was already there. A spawned cloud's scale should be uniform and within 0.8 to 1. A cloud should translate by `speed` alone when the level is still, and by `speed` plus the move speed when it is moving, in the correct direction for each mode.